This source file is meant to hold what the team stash contains, but today it holds the server's bookkeeping: each player's record, the parked mail packages, the server's overall data, the local pending-deposit record and the load outcome. The stash model itself, which that bookkeeping wraps, sits elsewhere. Finding the rules for stash contents means looking in the wrong place, and the two concerns are easy to tangle. I want this file to hold only the stash contents and their rules, with the server records kept in a file of their own. Nothing about how either behaves should change.

Right now this file defines PlayerRecord, MailEntry, StashData, PendingDeposit and LoadResult. PlayerRecord keeps a player's last withdrawal, last deposit and a window of applied deposit numbers. MarkApplied drops the oldest once the window passes MaxApplied (32), and it sets LastDeposit to the latest number marked, not the highest. StashData wraps a StashModel, keeps a SortedDictionary of players and a mail list sorted by player then number. Record refuses new players once 4096 exist, and AddMail scans from the end so that an equal key lands after the existing one. None of this is the stash's own contents. The StashModel these types lean on lives in another file, probably the one a reader would not expect given what this file is about.

So the fix is organisational. I want StashModel's code to live here, since it is the contents of the stash. The server's per-player and mail bookkeeping goes into its own new file, moved as it is. The alternative the code hints at is folding the model into StashData and calling that the stash. I reject it. Clients use the model on its own through ApplyLoose, and StashData is server-only. Merging them would drag player records and mail into client code.

The model as it lands here keeps its entries in ordinal key order. Find does a binary search using string.CompareOrdinal and returns the complement of the insertion point when the key is missing. Take drops an entry that reaches zero, and Merge refuses a sum that would pass int.MaxValue. TryApply is the server's rule. Removes come first and take only what is held, and what they took is reported back. Each add goes through the validate callback and must fall within MaxCount (1000000). When there are adds, each added key's stash count plus what was just taken plus mailCountOf must stay within MaxCount. Kinds plus mail lines must stay within MaxLines (1024), and slots must fit capacity. A remove-only change is always allowed, and a refusal leaves _entries untouched because all the work happens on a copy. TryRestore rejects nulls, missing names or data, out-of-range counts, bad stack sizes, repeated keys, and more than MaxLines kinds. It reports the entry index in its message.

The edge cases I care about are the ones a move could quietly break. Clone has to stay shallow over entries but give the copy its own list. AddReturned has to clamp at int.MaxValue instead of refusing. Slots has to round up per entry, so 120 at stack 50 fills 3. On the records side, the copied classes must keep Record's null return at the limit, the sliding applied window and AddMail's tie order.

Beyond the new file for PlayerRecord, MailEntry and StashData, PendingDeposit and LoadResult also leave this file. They need a home, and I still have to check where their users expect them. If the project lists its source files explicitly, it probably needs the new file added. Since everything stays in the same namespace, callers should not need edits, but a build will confirm it.

Tests should pin behaviour that must survive the move. TryApply should return Reject.Full when an added key plus taken plus mail passes MaxCount, and when kinds plus mail lines pass MaxLines. A remove-only TryApply should succeed even over capacity, and a refused TryApply should leave Entries unchanged. TryRestore should fail on a repeated key. For the records, Record should return null for a new player at 4096 players, and AddMail should order equal keys after the existing one.